Our gameplay and UI scripts are full of redundant lookups: GetComponent calls on references that already hold the component, needless `.gameObject` hops, pointless casts and dead assignments. They add noise and per-frame overhead. We want leaner calls with unchanged behaviour.

In the slider handler, the scope toggles on when the slider value is above zero and the scope is hidden, and off when the value equals zero and it is showing. Each branch calls `_gunHanddle.GetComponent<GunHanddle>().Zoom()`. If `_gunHanddle` is already a GunHanddle reference, which its use elsewhere suggests (I still need to confirm the declaration), that GetComponent only returns the same component again. Calling `Zoom()` directly gives the same result without the lookup, and a null field still fails the same way. The pause button sets `_pauseMenu = null` and then immediately assigns the instantiated Menu_Pause to it, so the first write is dead and can go.

The same cleanup applies in the other scripts. SliderValueReceiver has the same Zoom lookups. Other places go through `.gameObject` on objects that already are GameObjects, use `as` casts after a generic GetComponent, reach through `collider`/`animation` shorthands, or keep throwaway locals. Each edit has to keep the receiver's real type, so I'll check field declarations instead of assuming them. A test should check two things. First, moving the slider across zero toggles the scope and calls Zoom exactly once each way. Second, pressing pause still creates one Menu_Pause under UIRoot.